The test fixture hard-codes the temp folder as a "VisualBeeClient\Temp" path under local application data. With the product being renamed from VisualBee to VelleTec, tests should use whatever temp directory the client settings actually configure, so they stay correct after the rename.

Right now the test class sets `_temp` to a fixed path: the LocalApplicationData folder plus "VisualBeeClient" and "Temp". The user-visible strings elsewhere are moving from VisualBee to VelleTec. Once that happens, a hard-coded brand folder in the tests is a guess that can silently drift from where the client really writes temp files. The tests would then look in, or clean up, the wrong directory. Rather than swap one hard-coded name for another, I want the fixture to ask the source of truth. I'll build a `ClientSettingsClass`, call `ReadSettings()`, and take `_settings.TempDirectory`.

Since `_temp` is a readonly field initializer, I'll wrap that in a small static helper so it runs once per fixture instance. That does mean reading settings during construction. If `ReadSettings` depends on registry values the fixture saves or changes later, the order probably needs a look. A test should confirm that files the add-in produces land under `_temp`, and that the path matches what the client itself reports.